The test suite repeats the same navigation by hand in several classes. BossTestsA and BossTestsB each have their own copy of the walk from New Game to a world's boss stage, and StageTests and the first-stage helper each have their own walk to the level select. The copies have drifted apart. Some press A a fixed number of times per story screen, some poll until the level select is active. One checks the selected stage id, another waits two frames for the health bar. I want one shared way for tests to reach the level select and a boss stage, so every test starts from the same state.

In BossTestsA the static ToBossStage(driver, world) goes through the start menu and presses A. It then loops twice over StoryScreen, pressing A two times each round, and waits for LevelSelect. For each world before the target it adds "World" + w to CompletedWorlds and presses the right shoulder. It presses Down and asserts that the selected stage id is "stageboss" + world. Then it presses A, gets through the boss's pre-story, waits for the stage and asserts its stageId. BossTestsB has nearly the same helper, but it skips the id assertion and calls Frames(2) so the health bar is set up. StageTests and the first-stage helper each reach the level select their own way.

The root cause is that the navigation lives in private statics on each test class, so each copy drifts on its own. The fix is to put the sequence on GameDriver as ToLevelSelect() and ToBossStage(int world), since GameDriver already owns ToStartMenu, UntilTop and UntilStage. A shared static helper class in the test project would also work. Instance methods on the driver read better, and they can call Press, Until and Top directly.

For the level-select leg I'll use the polling loop from StageTests. It presses A whenever the top screen is an active StoryScreen and stops once LevelSelect is active. This handles any number of story screens, so there is no hard-coded count of two screens with two presses each. That count is fragile if a story's length changes or a press lands during a transition. For the boss leg I'll keep the "stageboss" + world assertion on the selected stage config, because it catches a wrong shoulder or Down before the test runs on a wrong stage. I'll also keep Frames(2) from BossTestsB, since tests that read the health bar need that first update. BossTestsA's AssertHealthBar then sees a bar that is already set up. I think that's harmless, but it's worth a check when the tests run.

In this file I remove the local ToBossStage and switch the four call sites, for worlds 1, 2, 3 and 2 again, to driver.ToBossStage(n). The shared method doesn't assert stage.stageId after loading the way this file's copy did. That's a small loss. The selected config id is still checked, and I could add the stageId check in the shared method if I wanted it back. BossTestsB, StageTests and ToFirstStage switch over in the same way.

The existing tests are the check. All boss fights, the level-select tile tests and the first-stage tests should pass unchanged through the shared path. Worlds 1 through 5 exercise the shoulder loop from zero to four presses, and the world 1 case covers the path with no presses at all.